Several names in the switching-regulator plugin mislead. The search-hit class keeps the R12 and R34 parallel resistances in properties named valueFB and valueVout, so a comment has to warn readers that they are not voltages and do not follow the FB setting. The single-item ListToClipboard overload does not touch the clipboard; it writes the chosen row's values back into the R1–R4 input fields. The Load handler is named after GetObject. These names have already needed correcting comments. Rename them so each name says what it holds or does. Behaviour must stay exactly the same.

The search loop builds a ResistorSearch for each hit and stores actvalueR12 in valueFB and actvalueR34 in valueVout. It does this whatever the FB setting is. The comments say this outright, both there and on the class: the values are R12 and R34 parallel values, not voltages. CalculationFinished reads them back in both branches. In one branch Vout4 is Vref * (1 + valueFB / valueVout), which really means 1 + R12/R34. In the other it is 1 + valueVout / valueFB, which means 1 + R34/R12. The maths is right. The names just hide it, because anyone reading "FB" and "Vout" would expect feedback and output voltages. I'll rename the properties to valueR12 and valueR34. Then both gain formulas read directly as what the nearby comment already says: with FB to Vout the gain is 1 + R34/R12.

I considered keeping the names and adding comments, but that is what the code does now, and it is still confusing. I also considered storing values according to the FB mode. That would change which value sits in which property, and both branches of CalculationFinished would need rewriting. Naming the properties after the resistor pairs fits how they are actually filled, and it leaves every calculation untouched.

The two ListToClipboard overloads have the same problem. The List<ListViewItem> version probably does copy to the clipboard, and it stays as it is. The single-ListViewItem version, called from SetSelectedItem, copies SubItems 3, 5, 7 and 9 into textBoxR1 to textBoxR4 when the matching search radio button is checked. Sharing one name makes the overload call in SetSelectedItem look like a clipboard action. I'll rename the single-item version to ApplySelectedItem, and its parameter from list to item, since it is one row. Overload resolution picks the single-item method today, so pointing SetSelectedItem at the new name keeps the same target. SetSelectedItemsToClipboard keeps calling the list version. The comment beside the 11-field addvalue array names the methods that read fields by index, so it must mention ApplySelectedItem.

_GetObjectHandler is the Load event handler. Its doc comment already says it runs on Load, and it does more than query GetObject; it sets the number format and EntriesMax defaults from the host. I'll call it _LoadHandler and update the this.Load subscription in the designer section. If I forget that line, the build breaks, so the compiler will catch it.

I don't know of anything outside this file that uses these members. ResistorSearch is internal sealed, and both methods and the handler are private. I still need to search the rest of the project for valueFB, valueVout and _GetObjectHandler, including any designer or resource file that might name the handler as a string, before I rely on that. The public surface (SetSelectedItem, SetSelectedItemsToClipboard, GetItemsPrintFormated) keeps its signatures.

Since behaviour must not change, a test should pin down the results. For a fixed Vref, Vout and series, run the search in both FB modes and check that the computed Vout4 and fBdiff values in the first columns match a baseline recorded before the rename. A second check should select a row and confirm that only the fields whose search button is checked are filled, from subitems 3, 5, 7 and 9. It should also confirm the clipboard is left alone.